Several identifiers in the Recommend.Core code are misspelled: `tiemer` in the intro `Show` method, `ratiemr`, `accelemerter` and `_imageLoadThred`, plus the `CanAcitve` and `ShowRaingWin` calls. The misspellings make the code harder to read and search. Everything should be spelled correctly, and runtime behaviour should stay exactly as it is.

In `Show(PhoneApplicationPage page)`, a local `DispatcherTimer` named `tiemer` runs the same sequence in both branches. It sets a 2.5-second interval, adds a Tick handler that calls `PupupRating.ShowIntro()` and stops the timer, then starts it. One branch runs when "Introed" is present but not "true". The other runs when the key is absent, and it adds the key first. I am renaming the local to `timer` everywhere it appears, including the captures inside both lambdas. The closures refer to the same local, so missing one occurrence would break compilation rather than change behaviour.

I am not folding the two duplicated branches together. That would be a behavioural refactor, and this task is only spelling. The other misspellings, `ratiemr`, `accelemerter` and `_imageLoadThred`, are private or local and can be renamed safely on their own. The public `CanAcitve` and `ShowRaingWin` also need renaming at their definitions and at every caller, which still needs a project-wide search. No test changes are needed beyond a clean build and the existing timings continuing to hold.